The scene builder's list of clickable menu handlers has no entry for the home screen's demo game button. So a scripted test cannot open the demo game by clicking it, the way it opens settings or lives. That leaves the demo flow, and the path back home from it, unreachable in tests.

SceneBuilder.ClickHandlers is a fixed array of handler names. It covers the home screen's PlayButtonClick, SettingsButtonClick and LivesButtonClick, and it already has HomeFromDemo for leaving the demo. Nothing in it enters the demo. Tests drive the UI with strings like "click UIScript.SettingsButtonClick", so a handler that is missing from this table probably cannot be invoked by name. I add "UIScript.DemoGameButtonClick" next to the other home-screen buttons, between SettingsButtonClick and LivesButtonClick. I keep the existing string style rather than a separate lookup. Anything that depends on an entry's index in the array probably needs a check, because the later entries shift by one.

I still need to confirm that UIScript really has a method with exactly that name, since a typo would only fail at lookup time. A test should click DemoGameButtonClick from the home screen and assert that the demo opens. It should then click HomeFromDemo and assert that the home screen is active again.